This file should keep compiling now that the solution references more libraries. Its call to the FTP download helper may no longer resolve unambiguously. The download must still try the main FTP server first, then the backup, and return the temp path on success.

Today the code ensures the folder thuMuc exists. It then calls FtpLib.DownloadFileFTP with LocalSettings.FtpURL plus the file name, and falls back to LocalSettings.FtpURL2 with the same credentials. It returns pathTam as soon as either call succeeds and silently ignores any exception. The short, unqualified name FtpLib is the weak point. The solution is gaining BI controls that import BasicForms, GeneralLibs and Lists together. If a second type called FtpLib is, or becomes, visible through another namespace this file uses, the compiler cannot tell which one is meant. I infer that this is the cause, but I still need to check which namespaces actually collide.

I will fully qualify both calls as BasicForms.FtpLib. I prefer this to dropping a using directive, which other code in this file probably relies on, and it is clearer at the call site than adding an alias. The calls keep their arguments and their || order, so the backup server is still tried only when the first download fails. A build of the project should confirm the fix. A test should check that a failed primary download falls through to FtpURL2 and still returns pathTam.